The menu form's title bar doesn't show which screen the user is on, and leaving a settings page to return to the main screen goes through an old page identifier. The title should name the current display, and the return should land on the main display.

Right now the menu form has nothing that puts the active display into its title. The pages already set CurrentDisplay on the SystemStatus before calling their DisplayRefresh. So the simplest fix is a public method on the form that takes that SystemStatus and writes CurrentDisplay.ToString() into this.Text. Pages can call it from DisplayRefresh. I compare against the current Text first so repeated refreshes don't reassign the title every time. The other caller now passes the whole CurrentSystemStatus into MainDisplayMenu.DisplayRefresh instead of only the user group, which fits passing the status object here too.

The return path casts Owner to FormMain and calls smartForm.Show with DataStore.FormPage.Main. That should instead use DataStore.FormStore.FormMainDisplay, matching the form-store identifiers used elsewhere. The cast still relies on Owner being a FormMain. A test should check that the title follows CurrentDisplay and that returning opens the main display.